The editor's tile-creation code uses a misleading local name, `accessBottomContent`, for what is simply the access sprite for a tile. Related files also carry misspellings and vague names. Names should say what the values are so the puzzle-building code is easier to read and maintain, with no change in behaviour.

In `CreateBlock`, the editor fetches a sprite with `AssetsContainer.Instance.GetAccess(tile.Access)` and stores it as `accessBottomContent`. It then passes it to `EditorBlock.Init` alongside the floor and item sprites. The name suggests some "bottom content" concept that nothing else here refers to, while the value is just the access sprite. I'll rename it to `accessSprite`, which matches how the floor and item sprites are described. It is a local used only in this method, so renaming it cannot affect callers or serialized fields. That rules out any wider effect.

This is part of a naming cleanup across the puzzle code. In the game manager, `_itemsAndSprites` loses its underscore prefix, `_linkedBlock1`/`_linkedBlock2` become `emptyBlock`/`teleportBlock`, and the misspelled `HandleBlockCaterory` becomes `HandleBlockCategory`. In the access button setup, `acces` becomes `access`. I still need to search for any other references to the old method name. No test needs new assertions. Compiling and checking that editor tiles still show their access sprites is enough.